In the assassin skill list, skill icons sometimes appear on the wrong slot, or a slot ends up with another skill's icon. This happens when sprite loading completes after the populating loop has moved on. Each slot should always show its own skill's icon and drag icon, whatever the load timing.

While filling items_Assassin, the loop calls ResourceManager.Instance.LoadSpriteAsset with a lambda that writes the sprite into items_Assassin[count].imageIcon and dragIcon. The lambda captures the variable count itself, not its value at that moment. So if the load finishes after count has advanced, the sprite lands on a later slot. The existing comment already admits this. Because count is declared outside the lambda and keeps changing as the loop goes on, every late callback sees the current value.

My fix is to copy count into a local declared inside that iteration's scope just before queuing the load, and to index with the copy in the callback. Each iteration then gets its own captured variable. I could instead have the loader pass the slot index back, but the local copy is smaller and only touches this call site. I'll also update the comment so it describes the new behaviour. A test should load sprites with a delay and check that each slot's imageIcon and dragIcon hold their own skill's sprite. Other lambdas in this loop, such as the toggle listeners, probably need the same check for capturing count.